When the step that tells all connected clients to switch their sessions to the sample database fails, the exception escapes and aborts the whole routine. This step is a best-effort notification, so a failure there should be logged and the rest of the work should carry on.

Right now the code builds command8 on the existing connection and runs a text batch. The batch checks whether a procedure exists, matching on `OBJECTPROPERTY(id, N'IsProcedure') = 1`, and if so runs `EXEC _BASE_ChangeDatabaseSession`. Nothing guards `ExecuteNonQuery`. Any SqlException from the procedure, or from the connection at that moment, is thrown out of the surrounding region. The comment explains the purpose: tell other clients that the active database changed. That is a notification and not core work, so it should not undo everything done before it or skip what comes after.

I'll wrap the whole `using` block in a try/catch and log the exception with `log.Error(ex)`. I could instead drop the existence check or catch only SqlException, but the failure could come from anywhere, so a broad catch limited to this one step fits the intent. A test should make the procedure throw and confirm that the error is logged and execution continues past the region.